The ability comps in the ForgingDragon namespace use names that say nothing about what they hold. In AC_GiveHediffDual, for example, the two mode icons are called Icon and Icon2, and the locals are hediff_main and opComp0. To learn which icon goes with which mode, a reader has to trace the gizmo code. The wanted result is that these comps read clearly, with names that state their purpose, and that the mod behaves in play exactly as it does today.

In AC_GiveHediffDual, two static CachedTexture fields hold the mode-toggle icons. Icon loads "UI/Abilities/NY_ChangeMode" and goes on the "NY_CommandInvisibleMode" command, which calls ChangeToInvisible. Icon2 loads "NY_ChangeModeAgain" and goes on the "NY_CommandUnbreakableMode" command, which calls ChangeToUnbreakable. Naming them InvisibleModeIcon and UnbreakableModeIcon puts that pairing in the declaration, so no one has to match texture paths against gizmo blocks. In the apply path, hediff_main is the only hediff made, so a plain hediff is enough. opComp0 is always a HediffComp_Disappears, so I'll call it disappears.

This should be a pure rename with no behavioral change. The texture paths, translation keys, actions and the duration calculation through GenTicks.SecondsToTicks(GetDurationSeconds(pawn)) all stay exactly as they are. The comment about recasts stacking or merging depending on the hediff def still holds, and I won't touch that behavior. The fields are private static and the locals are method-scoped, so nothing outside this class depends on these names. I'd rather leave the changeHediff field alone: it is saved state, and renaming it could affect the Scribe label if one is used, which still needs a look.

The same vague naming shows up in the sibling comps: Icon/Icon2 and genesListForReading in AC_GeneEditing, opComp/opComp0 and firstHediffOfDef in AC_GiveHediffLinkable, and list/healthNum/d in the part-removal code. I'll rename those the same way so the convention is consistent. There is no logic to test. A build plus a quick in-game check that both mode gizmos still show the right icons and toggle correctly is enough.